Tests that need an in-progress game each have to script the boot, title menu, new-game confirmation and difficulty choice by hand. That makes them long, repetitive and easy to get wrong. The test base class should offer one shared way to start a fresh game at a chosen difficulty.

The abstract GameTest base already has Run, which splits a script on newlines and hands each line to Commands.Execute. So starting a game is just a fixed sequence of console commands. The sequence waits 10 steps, inits UIManager/MenuData with @title, clicks entry 0, confirms DialogNewgame with actionOk, then picks a DialogDifficulty action and waits 1. I want a protected helper that builds this script and passes it to Run, rather than copying it into every test or adding a new engine entry point. The tests then go through the same UI path a player uses.

The difficulty actions are numbered actionDifficulty1 to actionDifficulty3. They map to 0 to 2, so the helper takes a zero-based difficulty with default 1 and appends difficulty + 1. It does not check the range. A value outside 0–2 names an action that probably doesn't exist, so I'll only document the mapping in the summary. Clicking entry 0 probably means slot 1, and the doc comment should say so.

Existing tests that start a game by hand should switch to the helper. A test should check that each difficulty value ends up in a started game with the matching difficulty.